Forms built on the localizable form show their translated texts only in the designer. At run time, the texts kept in the per-language dictionary files are never put on the form, its controls, its menus or its tool tips. The running program therefore shows whatever captions were compiled in, whatever language the user picked. I want the running application to apply the dictionary for a chosen language to a form, with exactly the same rules the designer uses when it loads a localized form. The designer and the running program should never disagree about which text a control gets.

Today MICodeDomSerializer's Deserialize finishes by finding the form's tool tip through GetToolTipComponent. It then calls ReadLocalizedControlCollection(formToolTip, frm). That method recurses through Panel, GroupBox, TabControl, TabPage, TableLayoutPanel and SplitContainer children and sets control texts from the instance field resourcesTable. For the form itself it asks GetMainMenuComponent for the MainMenu and hands its items to LocalizeMenuCollection. LocalizeMenuCollection also reads resourcesTable, and it leaves a menu caption alone when no key exists. All of this is private instance code tied to one serializer's table, so nothing outside the designer can reuse it.

I want a run-time entry point that loads Dictionary.{0}.xml from the assembly's manifest resources and applies it to a live form. Writing a second walker in that run-time class would copy every rule: which containers to recurse into, what each control type takes, and how menus keep their caption. The two copies would drift. Creating a serializer at run time just to reach its private methods is also wrong, because its table is filled as part of designer deserialization. The clean fix is to pass the table in. ReadLocalizedControlCollection becomes Friend Shared with resourcesTable as its first parameter. LocalizeMenuCollection and GetMainMenuComponent become Shared too; the menu walker takes the table, and GetMainMenuComponent never used instance state. Deserialize keeps its behaviour by passing its own field. Inside the shared methods the parameter has the same name as the field and shadows it, which is what I want. The resourcesFileName constant becomes Friend so the run-time side builds the resource name from the same format, not from a copy of the string.

The real break at run time is GetMainMenuComponent. It loops over frm.Container.Components, but a running form is not sited, so Container is Nothing and the loop would throw. When Container is Nothing I return frm.Menu instead, since at run time the form's menu is its own. frm.Menu can itself be Nothing, and the existing Not Nothing check before LocalizeMenuCollection already covers that. In the designer the container path is unchanged. Menus remain MainMenu only; MenuStrip items are still neither written nor read.

The tool tip needs the same kind of care. The run-time caller probably finds it through the form's components field and may pass Nothing when a form has none. The branches of ReadLocalizedControlCollection that use formToolTip still need a look, to confirm they cope with Nothing rather than assume the designer always supplied one.

Beyond this class, the run-time class has to call the new signature. The dictionary XML files must also be embedded under the names the format produces. Whether the build actually embeds them that way still needs checking.

Tests should cover an unsited form with a MainMenu, nested sub-items, controls inside a TabPage within a TabControl, and a TableLayoutPanel. Applying a table must set the keyed texts and leave captions of menu items without keys untouched. A form with no menu and no tool tip must not throw. Deserializing the same form in the designer must still produce the same texts as before.